In the player cannon particle setup, the spread calculation uses throwaway names like val, typedRef and typedTarget. That makes it hard to see that the code narrows the emitter's vertical random velocity by the spread upgrade and then writes the value back. Readers should be able to follow this from the names alone, with no change in behaviour.

Right now the code subtracts upgradeSpread from baseSpread and stores the result in val. It then fetches the ParticleEmitter as typedRef, reads its rndVelocity into typedTarget, and sets the y component to val. Because rndVelocity is a Vector3 value type, the edited copy only takes effect once it is propagated back through a MemberValueTypeChange on the emitter. The comment explains that, but the generic names hide which object is the emitter and which is the velocity copy. That is exactly the detail someone could break while editing.

I'll rename the three locals to spread, emitter and rndVelocity, and use the new names in both the SetProperty call and the propagation call. The double GetComponent lookup and the dynamic property calls stay exactly as they are, so behaviour cannot shift. Rewriting them as typed access would be tidier, but it is a larger change than this readability pass needs. The same kind of cleanup is going into other scripts, such as the damage text in Player_Health and the range upgrade read in Turret_YAimer. There is nothing new to test. A check that a spread upgrade still lowers rndVelocity.y by the upgrade amount would confirm the write-back still happens.